On an Augusta device, the legacy RKI flow sends an empty data command instead of the "D3" request. It also reports success when the device answers with only a two-byte status word, or when an exception occurs. Those outcomes should count as failures, so callers and the UI stop treating a failed key injection as done.

Today the Augusta branch of ProcessRKI_Legacy passes sendRKI to device_sendDataCommand_ext while sendRKI is still empty. The device therefore never gets the request command that inputLine already holds ("D3"). When the reply is a two-byte status such as 0x7F, 0x10, the code logs "ack: 0x7F10 : " plus the error string and then returns !retValue. That reads as success even though the server was never contacted. The exception path has the same problem: the outer catch appends the message and falls through to return retValue. According to the comment at the Substring(0,5) call, retValue is already true at that point, so an exception on a short reply also comes back as success.

I'll send inputLine instead of sendRKI, return retValue (false here) on the two-byte status reply, and return false unconditionally after the catch. I'm making the catch path return false explicitly rather than relying on retValue's state at the point of the throw, which is exactly what went wrong before. I'll also update the comments that describe the old outcomes. The existing test needs its name and assertion flipped so it checks the method fails. It should still check that the status word appears in the log and that "Received valid RKI" does not.